Two painting handlers in the main scheduler form carry clutter that only gets in the reader's way. One casts a value to int when it is already an int. The other sets up locals (a resource id, an interval and a boolean) that are used once or never. The code should be tidied so it reads plainly, with no change in what gets drawn.

In the service-band calculation, v already comes from service.WorkTime.ToInt(0) as an int. So the (int) cast before dividing by 30 does nothing, and the integer division stays the same without it. In the cell-drawing handler, rs_id and interval are assigned but never read, because the call to CheckTimeWork recomputes (int)viewInfo.Resource.Id and viewInfo.Interval itself. temp1 is read once, only to be negated in the if. These leftovers probably make a reader wonder whether the values matter elsewhere.

I'll drop the cast and inline the CheckTimeWork call straight into the condition. I'm not moving the call to rs_id and interval, because they would add nothing. Behaviour must stay the same. The band height is still (v / 30) * increase_1h, so WorkTime under 30 still gives a zero-height band. Handled is still set before the check, and off-hours cells still get the hatched brush. No test should change. At most, a check that hatched and default cells render as before confirms it.